When courseware is loaded from a local Windows folder, the HTML page paths and image paths built from the book's local folder end up with a mix of backslashes and forward slashes. Pages and images then fail to resolve. Paths built from the local folder should use forward slashes consistently, so local content loads correctly.

The view model keeps `localPath` as a Windows file-system path with backslash separators. It passes that path straight into `UrlMerge` in two places. One is the loop that rewrites each entry of `bookinfo.htmlfile`. The other is `MakeImgUrl`, which merges the local path with the HTML URL and then with the image URL. `UrlMerge` probably treats its inputs as URLs and splits or joins on forward slashes. A backslash-separated base then yields mixed or wrongly joined results, for example lost segments or relative parts resolved against the wrong directory.

The smallest fix is to convert backslashes to forward slashes at these two call sites before merging. I am not changing the stored `localPath`, because other code may still need the native form for file I/O. I also don't want to change `UrlMerge` itself, since it may get real URLs where a backslash should not be touched. Other places that merge `localPath` should be checked for the same issue. A test should merge a backslash path with a relative HTML file and with an image path, and expect a clean forward-slash result.